The game-mode checks in the Bloodlink plugin compare SelectedGameMode against bare numbers, 0 for normal co-op and 1 for chess. The same goes for the Sandbox and Cyber Grind mission numbers and the default appearance colours. Readers have to remember what each number means, and the values are repeated across several files that can drift apart. The checks should read by name, so the chess and normal-mode branches are clear at a glance. Behaviour must stay exactly the same. There is also a confusing local alias in the camera reset code that should go.

At present IsNormalCoop is defined as SelectedGameMode == 0. The chess-placement reset, ReceiveChessArrival, the Steam metadata and lobby map name, the terminal destination picker and the mission loader all test SelectedGameMode against 1 to mean chess. Elsewhere the mission numbers 200 and 201 stand for Sandbox and Cyber Grind. The appearance fallbacks are the hex literals 0xCC2F3D, 0x30343B and 0x75D9FF. None of this is wrong, but the meaning lives only in comments such as "Game mode 1 always loads CreditsMuseum2". The same literals are scattered across many sites, so renumbering a mode would be error-prone.

I will use named values wherever these numbers are compared. Game modes will take names from CoopDeathPolicy: Normal and Chess. Mission numbers will take names from SecretMissionCatalog: Sandbox and CyberGrind. The default colours will take names from PlayerAppearanceColor. I am naming the values rather than turning the config into an enum, because gameModeConfig is bound as an int. Changing its type would affect how the saved config value is stored and read, so comparing ints against named constants is the least disruptive option. The named values must equal the old literals, or saved configs and remote hosts' game-mode values would be read differently. In the camera reset, the verticalState local is only an alias for cc, so I will assign tiltRotationZ and tiltRotationZSmooth on cc directly.

The remaining comparisons against 1 and 0 still need a search so that none are missed. The clamp on cooperativeModeConfig to 0..2 is a separate setting and stays as it is. Tests should confirm that the constants equal 0, 1, 200 and 201 and the three colour values. They should also check that chess mode still routes to CreditsMuseum2 and that IsNormalCoop is still true for mode 0.